Two problems in the patient part of the visit form. When a patient is chosen from the list, only the basic details (address, postcode, city and so on) are copied into the form. Consents, the second and third contact persons, medicines, allergies, "inne" and "info" are left as they were. Saving takes every value from the form, so choosing and then saving can overwrite or wipe this stored data. Separately, on an empty CV_PACJENT table the very first patient can never be added. Choosing a patient should bring all of their data into the form, and the first patient should be saved with kod 1.

When a row is picked, the form copies ret_pac's postcode, city and address into the text boxes, sets akt_wiz.pacjent and shows lb_conf. It does not touch the nine consent checkboxes (ch_A through ch_Z2), the pesel, name, phone and e-mail boxes for persons 2 and 3, or the rich text boxes rt_leki, rt_ucz, rt_inne and rt_info. The save path builds the record entirely from the form, so whatever those controls still hold from an earlier patient, or their empty state, gets written back. That is why the data gets lost. I'll fill all of them from the same grid row dr, reading dr.Cells by column name. I'm taking them from the row and not from ret_pac, because the row already carries these columns. I still need to confirm that the grid actually has every column I name (zgoda_A…zgoda_Z2, pesel2, komorka2, email3, leki, uczulenia, inne, info), or the lookup fails at runtime. Values that come through as DBNull turn into empty strings via ToString, which is fine.

For the consents I set Checked when the stored value is exactly "T". Anything else, including an empty value, shows as unchecked. The save code elsewhere maps unchecked to "N" and indeterminate to an empty string, so a patient whose consent was never asked will show as unchecked. Whether that then saves as "N" still needs a look. The patient form is being changed alongside this: its save now tests CheckState.Checked explicitly, a new patient's consents start as Indeterminate, and the loader stops reading zgoda_Z2 into zgoda_Z1. So the consent handling should stay consistent across these places.

For the new-patient kod, the code runs SELECT MAX(kod) + 1 and converts the result inside a try with an empty catch. On an empty table MAX yields NULL, ExecuteScalar returns DBNull, the conversion throws and is swallowed, kdp stays -1, and the kdp>0 guard skips the INSERT without any error. I'll check the scalar for DBNull and use 1 in that case, otherwise convert as before. I'm keeping the existing guard and catch so other failures behave as they do now. I'll also update the comment, which currently describes the broken behaviour.

A test should pick a patient with consent "T" for some letters, filled persons 2 and 3, and non-empty medicines, allergies, inne and info. It should check that the form shows all of that, then save and confirm the stored values are unchanged. A second test should add a patient to an empty CV_PACJENT and expect kod 1, and add one to a non-empty table and expect the highest kod plus one.